Two tests in PlayTests end the same way. One covers the final-level dialog and the other covers the game-over dialog. Each checks that the saved current level and score are cleared, taps the dialog's pb_again button, runs the player for a while, and expects the "1-1" level label to appear. The steps are copied word for word, so a change to how "play again" behaves has to be made twice, and the two copies can drift apart. The wanted outcome is one shared description of that behaviour that both tests use, without weakening what either test checks.

Today TheLastLevelShowsTheFinalDialogAndKeepsTheRecord and the game-over test both contain the same five steps near their end. They assert that PlayerPrefs "CurrentLevel" and "CurrentScore" are 0, tap "<dialog>/pb_again", run Player.RunSeconds(6f), and assert that GUI.drawn contains the text "1-1". The only difference between the two copies is the dialog name, DialogFinal or DialogGameOver. That makes it a clear case for a small static helper in the test class that takes the dialog name and builds the tap path from it.

I considered a parameterized theory over the two dialogs, but it doesn't fit. The setup that reaches each dialog is quite different: one plays through to the last level, the other runs 360 seconds into game over. The record assertions before the shared tail also differ. A helper that covers only the common tail keeps each test readable and leaves its own setup and checks where they are. The helper deliberately stops at the "1-1" check. The game-over test still asserts PlayScript.CurrentScore is 0 afterwards, and that assertion stays in that test. The final-level test has no such check, so it doesn't belong in the shared code.

Ordering matters. The PlayerPrefs checks have to run before the tap, because starting a new game could write those keys again. The helper keeps the same order as the inline code. I'll add a short comment saying that the saved level and score are cleared and that pb_again deals the first level, so a reader sees the intent without tracing the steps. No production code changes, and both tests should keep asserting exactly what they asserted before.